LevelLoader is hard to follow because of several misleading names. The field that holds the music volume saved before the interstitial is named as if it were the present sound state. The method that puts that volume back is named as if it turned sound off. The flag that is true when the player base has never been conquered is named "conqueredInFirstPlace", which reads like the opposite. I want these renamed to say what they actually mean. Behaviour must not change. This is part of a wider readability cleanup.

When a map load happens and ads are not skipped, the code stores HQ.GetLevelMusicVolume() in presentStateOfSound, sets the level music volume to 0, and shows the interstitial. Later, under the same condition plus !loadDirectly, it calls TurnOffSoundUntilVideoIsOver, which calls HQ.SetLevelMusicVolume(presentStateOfSound). That call restores the volume, so the method name says the opposite of what it does. The comments beside both sites already describe a save-and-restore. The field should be named for what it holds, savedMusicVolume, and the method for what it does, RestoreMusicVolumeAfterInterstitial. The comic book check stores neverConqueredByPlayer(location) for "playerBase" in conqueredInFirstPlace, which is misleading. I'll call it playerBaseNeverConquered.

I'm only renaming. The conditions, the order of the volume calls, and the comic book flags stay exactly as they are. The field and the method are private, so references outside this class should not exist. A quick search for the old names across the project is still worth doing in case of reflection or SendMessage-style string calls. One thing I notice but am not fixing here: the restore also requires !loadDirectly, while the save does not. That asymmetry needs a separate look rather than being folded into a rename.

This goes out with similar cleanups elsewhere, such as dropping "== true" comparisons and redundant casts and renaming locals. None of those should change behaviour either. No new test is needed beyond compiling. A manual check should cover a map load with ads enabled: music is muted during the interstitial and returns to the earlier volume afterward. On a first launch where the player base has never been conquered, the comic book should still appear exactly once.